The predicate that says whether a rail is marked as a physical curved junction rail has an opaque name, `gmw`. That makes the callers that build on it, such as `gmq` and `gmv`, and its use in several other files, hard to read and review. It should get a name that says what it checks, with no change in behaviour.

Today `gmw(rail)` returns true when the rail has a `Curve3D` and `IxviToIsPhysicalCurvedJunctionRail` reports it as physical. `gmq` combines it with `gmp` to mean "live physical curved junction rail". `gmv` negates it to mean "calculation only". The comments explain the intent, but every call site still reads `gmw`. I rename it to `IsPhysicalJunctionRail` rather than only adding comments, because the name carries that meaning into every caller. Renaming it also seems better than keeping `gmw` as a forwarding alias, which would leave two names for one check.

It is an internal method, so every caller must be updated together. That includes the replacement check on `grr.grn`, the support-marker loop, `gqc`, the detach-candidate logic, and the final return of a method in another file. I still need to search for any remaining `gmw` references, including reflection or string uses. The body stays the same, null handling included. A test only needs to confirm the build and that existing junction-rail behaviour is unchanged.